The xUnit test methods in SolsaVex.Tests carry job-number prefixes like J48_ and J53_, and class summaries and comments cite ranges such as "J54-J61" or "issue 5". These labels refer to a numbering that no longer means anything to readers of the code, and they make test names noisy. Test names, summaries and comments should describe the behaviour only, with no job or issue references. Every test should behave exactly as before.

In this file the exam and result tests are [Fact] methods whose names begin with a job code, J48 through J53, followed by a sentence-like description. Examples are J49_APasswordExamIsTakenToItsResultWhichIsKeptAndSent and J53_HistoryListsTheResultsNewestFirstAndDeletesOneAfterTheConfirm. The description already says what each test checks. The prefix adds only a cross-reference to a numbering scheme, and readers outside that scheme cannot follow it. It also shows up in the test runner output.

I will drop the prefix and keep each descriptive part exactly as it is. The bodies stay the same, for example the calls to Start, StartSignedIn and Run, so behaviour is unchanged. I will not rename the tests further or regroup them, because the descriptions are already good, and changing more would make the cleanup harder to review.

The same labels appear in other test classes, so this has to be applied across the suite to be consistent. That covers the settings and sign-in tests, including merged names like J02_J05_ and two methods that both start with J08_. It also covers summaries in LinkTests, JobTests, ClassroomTests and PlacesTests, the "// J33, J38, J43"-style comments above the PlacesTests theories, and an "issue 5" section header. Where a comment carries real information alongside the label, I keep that part, such as the note that the seed's fourth place has no ratings.

One edge case: once the prefixes go, two names in a class could collide. In the settings tests, the two J08_ methods already have different suffixes, so they stay distinct. I should still check the rest of the suite for duplicates.

Nothing new needs testing. The suite should build, and it should pass with the same set of tests under the new names. Any filters or scripts that select tests by the old prefixes probably need a look.